In the built game scene, the sound and music buttons on the pause page do nothing. The main menu's sound and music buttons switch their textures and save the choice in the "Sound" and "Music" prefs. The pause page's Btn_Sound and Btn_Music are created and placed, but they have no toggle behaviour, so tapping them has no effect. A player who pauses should be able to mute music or sound right there. That setting should be stored in the same prefs as the menu's, and it should take effect on the in-game audio.

At the moment, Menu() builds the two top-corner pictures, Btn_Sound and Btn_Music, and puts a Sound_RS on one and a Music_RS on the other. Each component gets its GUITexture as Sound_Btn, a Prefs_String of "Sound" or "Music", and placeholder On/Off textures made as Texture objects with names. The pause setup in the game scene creates Btn_PauseSound and Btn_PauseMusic with Picture and assigns them to pause.Btn_Sound and pause.Btn_Music. Nothing attaches a toggle component to them, though. Pause_Page probably only stores the references for showing and hiding, so a tap on them goes nowhere.

To fix this, the pause buttons need the same wiring as the menu buttons. Rather than copy ten lines of setup, I'll move it into a small static helper that takes the two GUITextures and attaches and configures both components. Menu() then calls it with the two Picture results, and the pause setup calls it with pause.Btn_Sound and pause.Btn_Music after they are created. The helper takes the GUITexture as a parameter and assigns it straight to Sound_Btn, so the GetComponent lookup the menu code used is no longer needed. Passing the textures also lets the pause code reuse the fields it has already set, with no second lookup by name. Both places write the same "Sound" and "Music" keys. This is intended: the pause toggles and the menu toggles should control one shared setting, not two separate ones.

One edge case is that these buttons sit under pause.Pause_Page, which is presumably hidden until the player pauses. I should check that Music_RS and Sound_RS only react to taps while their object is visible or active, so a hidden button cannot catch a tap meant for something else at 0.4/0.6, 0.12. I should also check that Music_RS changes the volume of the in-game AudioSources that SoundManager owns, and not only some menu music. Otherwise the pref would flip while the game audio keeps playing.

The controls test should pin down the behaviour from the player's side. After pausing, a tap at 0.6 0.12, where Btn_PauseMusic sits, should set the "Music" pref to "false". It should also leave SoundManager.myScript.Sound_InGame_B4Shoot's AudioSource at volume 0. The test then goes on with the existing more-games tap, which checks that turning music off has not broken the other pause buttons.